The per-layer entity collection type is named `EntityList2`, which is meaningless. Across the code, other members and methods of it and of entities have opaque names such as `A()`, `B<T>()` and `a()`. Callers should refer to a descriptively named per-layer list type so that level, editor and terrain code is readable and consistent.

In this file, the level-object code declares locals and the `getEntities(int layer)` return type as `EntityList2<Core.Entity>`. The value comes from `myLevelObjects.getLayerEntities(i)`, and the code iterates with `GetCount()` and `GetItem(j)`. These already read well. The only unclear part is the type name. The type is used all over: editor transform panels, the layer list panel, terrain setup and the animator parts editor. So renaming it to `LayerEntityList` has to happen everywhere at once, including the public `getEntities` signature that those callers depend on.

I am choosing a real rename over an alias or wrapper because a second name for the same list would keep the confusion alive. In other files, the calls `A()`, `A(j)` and `B<T>()` also move to `GetCount`, `GetItem` and `getComponent`. The loop bounds and reverse-iteration order stay exactly as they are. Some terrain code calls `size()` and `get(i)`, and those should keep compiling. Nothing in behaviour should change, so a clean build plus the existing level save (JSON "objects" arrays) and load paths are what to check.